Dragging on the graph's scale strip should zoom and relabel the view the way a user's real mouse drag does. The tests should drive that drag through the host's scripted mouse input, not by sending window messages by hand. The session test's trace check must still pass once the drag behaves this way.

In the session test, the check paints the graph window with message 0xF. It then takes the window's Surface bitmap and counts the Lime pixels down one column, at x = 10. The neighbouring log-window tests are moving from hand-sent 0x201/0x200 messages to scripted "mouse down/move/up" steps passed through Host.Modal and Host.Run. So the scale now reacts to real mouse input routed through the host. After that rework, the trace probably no longer lands at column 10 in this session scenario. It likely begins at the left edge, so I sample column 0. I don't change the count logic or the Lime comparison.

I still need to check where the trace actually starts for this session's data and zoom, and that column 0 is not a border or axis pixel that happens to be Lime. The test should keep pinning a positive traced count in that column, alongside the "command 37008" and "close" steps. The posted-events collection that follows the modal run stays as it is.